The R-tree code in the collection namespace uses vague or misleading local variable names. In the branch's insertion logic, the child picked to receive a new rectangle is called `leaf` even though it may be another branch, and the list that comes back from a split is just `nodes`. In the search and delete paths, the results are called `list` and `newList`. Readers have to stop and work out what each variable holds. I want these locals renamed so their purpose is clear, with no change at all in behaviour.

Right now both the leaf and branch `Search` methods collect matches into a local called `list`. The leaf's delete path builds the surviving rectangles as `newList`, compares its count with `Nodes.Count` to set `changed`, then assigns it back to `Nodes`. The branch's `Add` starts with `Nodes[0] as RNode` in a variable named `leaf`, scores each other child by the area of `node.Join(rect)` held in `r`, and keeps the smallest with a strict less-than, so a tie keeps the earlier child. It then calls `Add` on that child and, if the result `nodes` is non-null, removes the child and appends the split parts.

The trouble is purely one of naming. `leaf` suggests that the chosen child is always a leaf, but inside a branch it is just whichever `RNode` grows least, and it may well be another branch. `nodes` sits too close to the `Nodes` property, which makes `Nodes.AddRange(nodes)` easy to misread. `r` and `list` say nothing about their contents. I'll use `bestChild`, `joined`, `splitNodes`, `found` and `remaining`. These describe their roles: the chosen child, the joined bounds, the split parts, the search hits and the entries left after deletion.

I considered going further, for example pulling the best-child selection out into a helper. That would be a structural change, and the goal here is a pure rename that can be checked by reading alone. Every one of these variables is local to its method, so nothing outside the file refers to them and no other code needs to change. I have to be careful to keep the exact forms as they are: the strict `<` on area, which preserves the tie rule, the `null` check on the split result, and the `Nodes.Count != remaining.Count` comparison done before reassignment. If any of those shifted, behaviour would change, so I'll leave them as they stand.

Existing tests should still pass without edits. If coverage is thin, the useful things to pin down are the results of `Search` on leaves and branches, the tie-breaking in child selection (equal joined areas choose the first child), and that delete returns false when nothing is inside and true with recalculated bounds when entries go.